A save that holds a queued shunt route which is also prepared, where the station's current routes no longer include that route, should still load and keep running. Today the load code puts a null into the watch list when the saved route cannot be matched, which can break the simulation once it runs. The unknown route should simply be dropped.

When a save is restored, each hash in a route watch list is looked up with RouteWithHash. If no route matches, the overlaps of routes are tried. If that also fails, the current code still adds r to the watch list, so the list holds a null. The existing test only checks that ToCallShuntRoutes comes back empty. It never adds the route to a prepared list and never advances the simulation, so a null entry in a list like PreparedShuntRoutes would go unnoticed until something walks that list. The fix is to skip any hash that finds nothing, and I'll update the comment in the loader to say so. I'm choosing this over having later consumers tolerate nulls, because dropping the entry at load time keeps every watch list free of them.

I'll extend the test so that the unknown route is also added to PreparedShuntRoutes. After loading, the test runs the station for a couple of steps with TestStation.Run and asserts that both lists are empty. That proves the entry is dropped rather than kept as null, and that running the loaded simulation does not fail. I still need to check whether other watch lists go through this same loop.